In the face-makeup webcam script, many `if`, `else` and `foreach` statements have a single-statement body with no braces. This clashes with the brace style used elsewhere in the file and in the project. It also invites a familiar bug: someone adds a second line under an `if`, and that line runs unconditionally. I want every such single-statement body wrapped in braces so the file has one consistent style and is safer to edit. Behaviour must not change at all: the same camera handling, model loading, makeup drawing and cleanup.

The script is a MonoBehaviour in the DlibFaceLandmarkDetectorProject namespace. It drives a WebCamTextureToMatHelper, loads the 68-point shape predictor from the persistent data path, and in Update draws eye shadow, blush and head wear onto the camera Mat before copying it into a Texture2D. The multi-line blocks already use braces on their own lines. Examples are the face loop that ends before the texture check and the `if (head != null && head.rect.width >= 1 ...)` block. But a scattering of guards and loops go without: the null check that adds the helper component, the File.Exists/else pair around the FaceLandmarkDetector constructor, the early return in Update, the texture reallocation check, both Dispose guards in OnDestroy, the eye-shadow foreach over the two eye bounds, the Sprite.Create caching guard, the early return in blend, and the index check in getHeadSprite.

The need here is about consistency and maintenance, not a defect. Each of those bodies is a single statement today, so the code is correct. The risk is in the next edit. The else branch that logs the missing model and the foreach that calls blend are the likeliest places for someone to add a second statement and silently change control flow.

I could convert only the places I think are risky, or collapse the guards onto one line. Either would leave the file in two styles. Wrapping every braceless body matches the existing Allman-style blocks already in the file, so that is what I'll do. I won't restructure anything else while I'm here. Examples I'm leaving alone are the combined `int xa = ..., xb = ...` declaration in blend and the ternary-free null-coalescing for `src`. A formatting pass should not mix in logic edits.

The edge cases are about keeping semantics exactly. The else must still attach to the File.Exists check and not drift. The early returns in Update and blend must stay the first statement after their conditions. The texture reallocation must still guard only the `new Texture2D` line, leaving SetPixels32 and Apply to run every frame. In OnDestroy, the two guards stay independent, so the detector is disposed even when the helper is null. The TryGetValue in getHeadSprite must remain conditional, so an out-of-range headTextureIndex still returns null. I'll check that indentation inside each new block is one level deeper and that I haven't accidentally pulled a following statement into a block.

Nothing outside this file needs to change, since signatures and names stay the same. If the project has an editor config or style analyzer, it probably already prefers braces. Still, it's worth a look to see whether that rule should be enforced so the pattern doesn't come back.

A test should pin down that behaviour is identical. With the model file absent, the detector stays null and the error is logged. With the helper not playing, Update returns before touching the Mat. The texture is recreated only when the dimensions change. Head sprites are created once per texture name. Comparing a rendered frame from a fixed input Mat before and after the reformat would confirm the makeup output is unchanged.